Typing a new value on a disposal item row that has no field chosen yet goes wrong: the entry should simply be kept. Later edits on rows that do have a field must still be checked, so an empty required value still shows "[名称]是必填项".

The cell-change handler reads the row's field_name and looks for its mapping row. It uses the same lookup as BeforeSave: an XPath contains() narrows the Item nodes, then an exact Name match picks one. When no field is chosen, the name is probably empty. contains() with an empty string matches every Item, but none has an exact empty Name, so mapInfoNode stays null. That null then goes straight into GetColumnType(mapInfoNode), which probably fails. That breaks the edit and can leave valueChange in a state that affects later edits.

An unmapped row has nothing to validate. So right after the lookup I return early when mapInfoNode is null, and I set valueChange to false first so nothing carries over. Guarding inside GetColumnType would hide the case from its other callers, so I handle it here. I also extend the comment to note that unmapped rows are skipped. A test should enter a value on a row without a field, then clear a required mapped row's value and expect the required-field message.